When a ground-layer entity is being placed, its own ghost at the target cell is counted as something already occupying that layer. The placement then looks blocked by itself. Only real, already-placed entities on the layer should count as obstacles.

Today GetLayerEntitiesAt takes every entity from GetEntitiesAt(cell) and keeps those whose LayerOf matches the layer. Nothing filters on state, so an entity whose CurrentState is Placement, the one the player is still moving around, turns up in its own layer query. Any "is the layer free here" check that calls this will find the ground being placed and refuse it. The next method, the non-ground query, already leaves out entities in placement unless the caller asks for them. I do the same here. I filter out Placement-state entities unconditionally and add no opt-in flag, because no caller seems to need ghosts in a layer lookup. I still need to check the callers to confirm that.

The edge case is other entities that are also in Placement on that cell. They drop out as well, which should be fine because only one thing is probably placed at a time. Tests should check that a ground in Placement does not block itself and that an already-placed ground on the same layer is still returned.